Connecting the BrivaLio datafeed fails whenever the broker refuses a login. The token provider crashes with a null reference instead of reporting that no token was obtained. A refused login should come back cleanly as "no token", so the connection attempt can fail in an orderly way. The provider should also build against the current RestSharp and helper libraries.

Today the token provider posts the account to "authenticate/password" and returns response.Data.data.token directly. When the server refuses the login, the response carries no session payload, so Data, or its inner data, is null and the dereference throws. I'll use null-conditional access so a refused login yields a null token. Wrapping the call in a try/catch would also hide genuine failures, and the caller probably already treats a missing token as "not authenticated", though I still need to check how a null token is handled upstream. A test should feed a response with null Data, and one with Data but null data, and expect null rather than an exception.

The constructor currently passes datafeed to a base constructor via base(datafeed). I'm removing that call, which only compiles if the base class has a constructor that can be called with no arguments. That is worth confirming. I'm also adding the ValbeZa.Helper namespace. That brings in a second RestRequest, so I alias RestRequest to RestSharp.RestRequest to keep the call unambiguous.